The field that tracks how far the player has turned the globe for the first tutorial is named `flagTuto1`. The name suggests a boolean marker, not a running total of rotation. It should be renamed so the code reads correctly and stays easy to maintain. Behaviour must not change.

In mta_EP03_P08_GAMEPLAY, `flagTuto1` is a float. Each time the globe rotates while `isDamping` is false, it gains `force * sens`. Once its absolute value is more than 10f, `hTutoUseless[0]` is set to true, which hides the first tutorial. So the field is a signed total of rotation, and "flag" wrongly implies a true/false value. The real flag is the entry in `hTutoUseless`. I'm renaming it to `rotationTuto1`, which says what it holds and keeps the tutorial index in the name, as the code does elsewhere.

This is a pure rename. The type, the starting value of 0, the accumulation and the threshold comparison all stay the same. The field is private, so only this class uses it. I still need to search the file for any other references to `flagTuto1` outside the rotation method and update them. No test beyond checking that it compiles and that the tutorial still hides after enough rotation is needed.